This table row class only reads its columns up to index 7, which is the Item JSON array. Columns 8 through 12 are never loaded. Calling code expects those values under specific names: grade, icon, ramdectIcon, descId, ramdomType, m_nameDetailsId and m_itemId. The class should parse those columns and expose them under those names so the calling code can read them.

Right now the constructor stops after column 7, where it casts Item from the deserialized JSON. The cast throws if the value is not a JSON array. The rest of the row is dropped, so callers that want grade, icon, description id, random type or name-details id have nothing to read. I'll keep the existing fields as they are. I'll parse columns 8, 10, 11 and 12 with int.TryParse into private backing fields and take column 9 as the raw icon string. Each field gets a read-only property under the name callers use. Because TryParse is used, an empty or malformed integer cell leaves the value at 0 and does not abort the row. The icon field defaults to the empty string. The same pattern is going into the sibling table classes, so this one should match them.

Two names point at existing data rather than new columns. ramdectIcon returns the same icon value, and m_itemId returns the existing Item array; I won't parse anything twice. Indexing parameters[12] assumes every row has at least 13 columns, so shorter rows will throw, and the data files still need a check. A test should load a full row and confirm each property maps to its column. It should also check that non-numeric cells give 0 and that m_itemId is the same instance as Item.